The UI code builds localized strings through a helper called `ak.bis`, whose name says nothing about what it does. Readers have to go look it up to learn that it inserts values into a localized format template. The trade club house and present box counters, and many other screens, rely on it. I want every one of these call sites to use a clearly named formatting utility, with no change to the text players see.

In this trade list, `eTextCount.text` gets its value from `ak.bis` in four places. The first two use the `MSG_TRADE_T_CLUBHOUSEPLAYERNUM` template: a placeholder of 0 against `MAX_FOOTBALLER_STOCK`, then `players.Count` against `max_num`. The other two use `MSG_TRADE_T_PRESENTBOXPLAYERNUM`: a placeholder 0, then `total`. From the call shapes, `ak.bis` takes a format string followed by loose arguments, but its name doesn't say so. The fix is a rename to `CommonUtil.Format`, not a rewrite of these calls to `string.Format`. The helper may do something extra, such as handling missing text, and that still needs a check. Keeping one shared entry point keeps that behavior the same everywhere.

Only the call sites change. The arguments stay the same, and so does the mix of int and string arguments: 0 stays unconverted while the others use `ToString()`. The color logic, including yellow while filtering, is not touched. The same rename has to go into every file that calls `ak.bis`, including the ones that qualify it as `A.ak.bis`. Championship_01_Scene also calls `ak.bit` to replay an animation, and that becomes `CommonUtil.PlayFromStart` in the same pass. The helper definition itself also has to change, and I still need to confirm nothing else refers to the old names.

A test should check that the club house counter still renders something like 12/300 when not filtering, and that it shows the filtered count over the unfiltered total when filtering. It should also check that the present box counter shows `total`, not the number of panels built. Both null-list placeholders should still show 0.